When the licensing assembly is missing, the license server status call and most client licensing calls do not report error 301. The later lookup overwrites it with a different code. Callers should get 301 and a sensible result, so the real cause is visible.

Today FetchLicenseServerStatus sets errCode to 301 when LicAPILoader.LCALLicAPIAssembly is null, but it does not return. The type lookup that follows then fails and replaces the code with 111 or 105. The client methods (AcquireLicense, ReleaseLicense, GetLicenseStatus, IsCheckOutLicenseExists and the rest) have the same fall-through. Only GetLicenseExpirationDetails already stops at once. I could guard every later errCode assignment so it does not overwrite 301, but that spreads the check thin. Returning early, as GetLicenseExpirationDetails already does, is simpler and consistent. The early return needs a sensible value. The status call returns Primary NotAvailable and Backup NotConfigured, the same as a missing type. GetLicenseStatus must set its out featureList to null, and ReleaseAllNodeLicenses returns string.Empty.

The test needs LicAPI.dll running with no licensing assembly beside it. I copy it to a temporary folder and load it in a separate collectible AssemblyLoadContext, which probably leaves LCALLicAPIAssembly null there. The copy's types differ from the test's, so I use dynamic and compare PrimaryLsStatus by its string. The test checks for NotAvailable and error 301.